When a user tries to add a subcategory beneath a category that is already at the third level, the program rightly shows the message that categories may not be nested more than three levels deep. However, the new category has already been saved to the database by then, so an invisible orphan record is left behind. A rejected add should leave nothing stored.

Right now the add routine builds the parent Kategorie from parentID and immediately calls parentKat.AddChild(bez), which stores the record. Only afterwards, in the branch that attaches the new TreeNode under Current(), does it walk up Current()'s Parent chain, count the ancestors, and throw an ApplicationException when level is 2 or more. So the depth rule is enforced only in the UI, after the database write has already happened. That is the cause of the stray records, and the comment above the AddChild call even notes that a rejected fourth level leaves the record in place.

My plan is to move the ancestor count ahead of AddChild. I'll guard it with parentID != 1 and Current() != null, which matches the branch the check sits in today: parentID 1 probably means "top level", and nesting cannot be too deep there. The throw stays the same exception with the same translated text, and the level >= 2 boundary stays the same, so existing callers and the message don't change. I'll also update the comment to match the new order. Wrapping the insert in a transaction and deleting the record on failure would also work, but it is more code for no gain. A test should try to add a child under a third-level node and check that the exception is raised and that no new category row exists. It should also check that adding under first- and second-level nodes still stores the record and shows the node.